The mission levels offer only "Mission-001", with its waves of enemies and a sandbag. We want a second mission, "Mission-002": the player walks into an exit, and guards and their elite stand in the way. It should be built on the same level base as every other mission, with the camera, the projectile pool, LevelControl, the HUD and the player spawn. The header comment and the helper docs in the level-building code should describe what the file really builds. That way the next mission has plain building blocks to reuse.

Today the level code has three places that decide how a spawned thing goes away. Effect builds a sprite object and adds DespawnAfterSomeTimeOut when it is pooled or DestroyAfterSomeTimeOut when it is not, then makes it a prefab. The bullet builder repeats that same pooled/unpooled branch for its lifetime. The brass casing in the arsenal adds DespawnAfterSomeTimeOut with one second by hand before it goes into the pool. Mission-002 brings guards, an elite and an exit, and their shots or effects will probably need the same timeout again. A fourth copy of that branch is the wrong way to go.

I'll pull the branch out into a small helper, Lifetime(go, seconds, pooled). It adds the right timeout component to an object that already exists and returns that object. I want it to take an existing GameObject rather than a name, because the bullet and the brass are built with their own components first and only need the timeout attached. Effect becomes a one-liner that wraps Lifetime around a fresh SpriteObject and hands it to Host.Prefab. The bullet calls Lifetime on its object with its lifetime and pooled flag. The brass goes through Lifetime with one second and pooled true, which gives the same DespawnAfterSomeTimeOut as before, and then Host.Prefab and pool.AddPrefab as now. Lifetime does not make anything a prefab; that choice stays with the caller.

The SpriteObject summary says it makes a prefab unless it has a parent. That is wrong: it only makes a scene object, and Host.Prefab is what turns it into an asset. I'll fix that wording so nobody building Mission-002 relies on it. The file header also has to name "Mission-002" next to "Mission-001", with its exit, guards and elite. The mission itself and the pieces it adds go in with this work. Other files change alongside, such as the sidekick bullet in the enemy mission now being built once and shared, and a meter end on the HUD power-up meter. Those have their own tests.

For tests, the refactor must keep behaviour the same. Pooled effects and bullets should still despawn back to the pool. Unpooled ones should still be destroyed after their seconds, and brass should still vanish after one second. A Mission-002 scene test should load the level, check that the guards and elite are present and that walking into the exit ends the mission, and assert that no exceptions were raised.